On devices whose culture writes a comma as the decimal separator (German, for example), the game reads the data tables' decimal values wrongly or fails while booting. Weapon fire rates, hero crit rates and skill intervals should load the same on every device, whatever the culture.

Today, SetArgs in the skill loading code and the TryGet2FloatValue string extension call float.Parse with no format provider. That makes them follow the current culture. The tables always write decimals with a point, so under a culture like de-DE a value such as 0.3 is read by comma rules and comes out wrong, or the parse throws. The fix is to parse these values with the invariant culture. I am doing it at the parse calls rather than forcing the thread culture at startup, because forcing the culture would also change display formatting and would depend on boot order. Malformed text should still throw, and the doc comment needs to say what the code now does. Other float.Parse calls in the project probably have the same problem and still need a look.

The test switches CurrentCulture to de-DE only while BootToMainMenu runs, and restores the old culture in a finally block so other tests are unaffected. It then checks values that cover each parse path. Weapon 3005's FireRate_b must be 0.05 and hero 8002's CritRate_b must be 0.1; both of these probably come through the "a|b" extension. Skill 4001's Interval in Args_a must be 0.3, which comes through SetArgs.